In the ingame scene, hitting a small target prop (a melon, a pumpkin or an egg) breaks it but never splats the screen. The splat overlays only appear when a test calls the hit hooks directly, so nothing in the map actually drives them. In the built game, the inspector presumably wires each small prop's crash to the matching splat. The scene should do the same: crashing into a melon, pumpkin or egg should show that kind's splat screen. That way the splat behaviour is exercised by driving into props, as a player would.

Today Prop builds every target kind under the "Items" object. The small kinds get a RoadDyItem with itemName and destoryTime set, and its crashEvent has no listeners, so a collision breaks the prop and nothing else. The splat screens on uiCtrl are reached only through HitEvents methods that a test calls by hand. The cause is a missing wiring, not a logic fault in HitEvents.

I'll put one HitEvents on the Items object and pass it into Prop. Each small prop's crashEvent then gets the hook that fits its kind: WatermelonHit for "xigua", EggHit for "dan", and PumkinHit otherwise. A shared component is enough here, because the splat hooks only touch the UI. The hazards are different: the extras code gives each hazard its own HitEvents through a new Hazard helper, and the poison barrel, lightning and cage are wired by delegate. I could reuse that helper's per-prop pattern, but it would add one component per prop for no gain. The "otherwise pumpkin" fallback assumes the small kinds are exactly these three. Big props (k >= 3) take the trigger branch and stay unwired, so that assumption should hold as long as Kinds keeps this order. The header comment should also say that small props splat through a HitEvents.

The test should stop calling hooks directly and move the dinosaur onto PropPosition(kind, 0) for the melon, the pumpkin and then the egg. After each hit, exactly the splats so far should be active, in order. After about five seconds, none should be.